The merge progress window is out of step with the classes around it. The merge dialog now opens it directly and passes in the manager form, but the window still expects the old main-form and merge-dialog types, calls the dialog members under their old names, and reads the system directory from a settings object. The result is that merging files does not build or run. It should work with the current manager and merge form again.

MergeStatusForm holds a GmsManager.MainForm and a Dialogs.MergeDialog. When it closes it calls mergeDialog.MergeFinished. It decides the output compression from mergeDialog.CompressCheckBox, and it passes mainForm.Settings.BratezaSystemDirectory to outputFile.CreateFile. MergeForm in ZALTARIA now constructs TalroDor.MergeStatusForm with its manager (the KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE type) and itself. So the two field types have to follow: the manager field and ZALTARIA.MergeForm for the dialog. The calls also move to that form's members. FinishMerge replaces MergeFinished, and the lower-case compressCheckBox replaces CompressCheckBox. I take the system directory from GmsManager.Base.sysDir and no longer reach through the manager's settings. That avoids depending on a settings member the new manager type may not expose. I mark the class partial so it matches how the other forms are declared.

The constructor signature has to line up with the call in MergeForm: manager, dialog, file names, element names, output path. I still need to check that. I also need to confirm that FinishMerge and compressCheckBox are reachable from this namespace with internal access. The OnClosing catch stays as it is. A test should run a merge of two files with compression on and off. It should check that the output is written under the system directory and that closing the status window calls FinishMerge with the error flag.